The end-to-end job tests only follow the happy paths through the budget, bill and transaction screens. Mistakes a user can easily make go unchecked. These include cancelling a budget edit, adding a bill under a name that already exists, renaming a bill onto another bill, typing letters into an amount, pressing buttons on a row that holds nothing, and entering details that contain a comma. The suite should cover each of these and confirm that the data stays intact, both on screen and in the saved month, so that regressions here are caught.

The job tests drive the main form through the UiTest helpers. Click presses a button by name and answers the window with a given title through Do, which polls open forms on a timer, records each answered title in answered, and stops at the first match. That covers one dialog per click. Several of the cases I want produce a second window while the first is still being handled. For example, the Bill View's OK raises an "Error" box when the name is already taken. So Do needs an optional follow-up title, answered with OK. Click passes it through, and Do keeps returning the first window so the undisposed check in Click still targets the view. The alternative is nesting another Do inside each answer. That works where the error must be pressed before I can assert the view is still visible, and I do it that way there. For a plain "press OK and let it close" it is noise.

For budgets, I select row 7 and press budgetEditButton with no expected title. If any window opened, nothing would answer it, so this pins down that the button does nothing on that row. Then I edit Groceries, type 300, and cancel. After closing the form I read January back with FileIO.ReadMonth and expect the budget to still be 200, so cancel must not write through to the dictionary. This sits next to the BudgetView rule test that now expects the previous budget to survive non-numeric text.

For bills, I add a second "Rent" with amount 1. It must raise "Error" and leave three rows, with Rent still at 900. That also shows the rejected view does not half-apply. After paying by credit, I edit Rent with the name "Lease" and amount "9oo". OK must raise "Error" and the view must stay open, so the user can fix the value rather than lose the edit. Next I rename Rent to "Power", which already exists. The error must appear and the grid must still read Power, Rent, 950. Then I select row 2, which is probably the grid's empty trailing row. I press edit, pay, edit-payment and delete in turn, each with a "System Message" Yes answer ready. Comparing answered.Count before and after proves none of them opened anything. That is the real guard against acting on a null bill.

For transactions, edit on row 1 must open nothing, while delete there still asks for confirmation and leaves two rows. On the edit of row 0, I change the date to January 6 and set the amount to "5S". The error must come up with the view still visible, and the grid row must keep Monday:January/5/2026. A bad amount should therefore block the whole edit, including fields that were valid, and the net figure must still read 945.

Last, the transaction added before the form closes gets details "tea, milk". The month file is probably comma-delimited, so a comma inside a free-text field is the edge case most likely to break the round trip. The FileIO tests gain commas in a transaction detail, a bill name and a payment detail for the same reason.

Much of this may expose behaviour the form handlers do not yet have: duplicate-name checks on rename, keeping the view open on bad input, ignoring empty rows, and quoting on write. Those still need a look alongside the tests. I will keep assertions on visible grid and text values and on the reread file rather than on internals.